The equation classes look up symbol display names through `EquationNomenclatureAISC360.ConstantsAISC360`. That member is being renamed to `Symbol` so its name says it holds notation symbols, not constants. The Table D3.1 shear-lag factor U logging in this file has to follow the rename so the project still compiles and the logged equations read the same.

This file logs the shear-lag factor U for Table D3.1 in two branches. One branch prints "{6} = {7} * (0.7) = ..." with the times-factor and result. The other prints "{6} = 0.7". Both fill placeholder {6} with `EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.ConstantsAISC360.U)`. The nomenclature member is being renamed to `Symbol`, and `ConstantsAISC360` was a misleading name for a set of notation symbols such as U, l, xeccBP, L, t_p, R_n and n. Once it is renamed, every reference to the old name stops compiling.

I could keep an alias under the old name. Instead I will repoint every call site, so only one name stays in use. The sibling equation files for U, R_n and n get the same mechanical edit, and the other call sites that are not in this group still need a search. The format strings, the placeholder arrays and the "Table D3.1" reference stay as they are. A test should confirm that the logged text for U is the same before and after the rename.